The desktop session window has no toolbar. While a session runs, the user has no on-screen way to send Ctrl+Alt+Del or common key shortcuts such as Ctrl+Esc, Alt+Tab, Alt+F4 and Ctrl+Shift+Esc. They also cannot minimise, restore, maximise or disconnect from inside the session, or switch to another open session. The toolbar should appear once the session is shown and stay placed on the window in both windowed and full-screen use. It needs a button with a live thumbnail for each open session. Buttons that the customer turns off in the Toolbar registry settings must stay hidden.

Today MainWindow owns the session engine, a sizing screen and a thumbnail timer. Its InternalWindowState setter calls EnterFullScreen or LeaveFullScreen, OnResize only resizes the engine, and closing removes the window from Thumbnails and disposes the engine. Nothing creates a CommonToolbar, even though that class already exists with its grip bar and full-screen screen logic. Reading CommonToolbar, I see that ToolBarScreen and SetToolBarScreen have their conditions the wrong way round. The getter returns the screen only when the parent is Windowed, the setter stores only when Windowed, and SetToolBarScreen runs in Windowed rather than Maximized. That contradicts the comment saying null means windowed mode. Once a real window drives the toolbar, these must be inverted so full-screen placement works. HandleWmWindowPosChanged also needs a guard for a zero LParam, which Mono probably sends.

I plan to build the toolbar in the window's load path, before the saved or forced full-screen state is applied. That way the first switch to Maximized already has a toolbar to update. Its events map straight onto the window. Home minimises, picking MinimizedFromMaximized or MinimizedFromWindowed from the current state. Restore and Maximise set the internal state. Disconnect goes through CloseSession. Ctrl+Alt+Del and each Shortcuts menu entry go to engine.SendKeys. I would rather keep the shortcut strings in one static array than hard-code menu items, so tests and the menu share the same list. When the state changes, the toolbar's mode and the grip bar's WindowModeChanged have to follow. The bar only becomes visible on ENG2UI_SessionShown, so it never sits over a blank window.

For per-session buttons I could poll Thumbnails from the existing timer. Subscribing to ThumbnailUpdateAvailable is cleaner because Add, Update and Remove arrive as they happen. The catch is that a new window misses sessions opened before it. So after subscribing I replay getAllThumbnails as Add events. A dictionary keyed by MainWindow keeps one button per session, and the switch cases are guarded on whether the button exists, so a replayed or duplicate Add is harmless and a stray Update or Remove is ignored. Clicking a button calls a BringForward method. If the target is minimised it restores it to Maximized or Windowed, depending on which minimised state it is in, then activates it. That relies on the minimised states probably ordering after the visible ones in the enum, which I should check.

Placement needs care. OnMove and OnResize must reposition the bar, but both can fire before the toolbar exists or while it is hidden, so they check for null and Visible. On close I unsubscribe from the thumbnail event before Thumbnails.Remove so a dying window does not handle its own removal. I also dispose the grip bar and the toolbar explicitly, since they are probably separate forms the window does not own.

Because the toolbar and grip bar are forms too, Application.OpenForms no longer holds only session windows. The launch test that closes every open form and reads titles should filter to MainWindow. Otherwise it would close toolbars directly and compare their titles.

New tests should open a window, wait for SessionShown and a visible toolbar, and pin a few things down. Clicking the grip tag should slide the bar to the centred-down position, with its top at the window's client top and the grip bar below it, and clicking again should slide it back up. Writing Disconnect as 0 under the Toolbar key should hide that button while Preferences stays visible. Each button should act through the window: minimise, restore, maximise, disconnect, send keys, and switch sessions. Each test should clean up its registry keys afterwards.